The work-with smart parts, this aTraceability one among them, decide whether they are in Select mode by comparing against the mode enum. They write that enum name inconsistently: some leave it unqualified, and one uses a member name, Selection, that does not match the others. The unqualified name can be misread by the compiler or by readers. Every such check should point plainly at the library's WorkWithMode.Select, so the controls build cleanly and pick the same Select-mode behaviour for titles, double-click, data binding and captions.

In this control, m_WorkWithMode is checked against WorkWithMode.Select in four places. SetSmartPartInfoInformation uses it to choose the Select or Workwith title. The Load code uses it to attach either DataGrid.DoubleClick to Select_Click or DoubleClickRow to DataGrid_DoubleClickRow. After Fill it picks which work item the controller's WorkItem is cast to. The caption code uses it to build Me.Text when the fill-by row has no description.

Each time, the enum is named only as WorkWithMode. The control very likely also has a member of that same name, since m_WorkWithMode looks like a property's backing field. It may also import more than one namespace that could supply the name. Either way, the bare name can bind to something other than Deklarit.Practices.CompositeUI.WorkWithMode, or at least earn a warning.

I could add an Imports alias or rename the property. Renaming would break callers that set the property. An alias only works per file and hides where the type comes from. Writing the full name at each comparison is local and cannot be misread, and it matches what the aLocations control already does. That control currently compares against Selection, though, so I am changing it to Select as well, to match every other control. I will apply the same qualification to the other work-with controls: aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment and aOrders. Other generated controls probably need the same check.

The branch logic itself stays the same. The handler is still chosen once at load, so setting the mode later still does not rewire it. A test should pin down that in Select mode the title uses Resources.Select, DoubleClick goes to Select_Click, and the work item is the selection-list one. In any other mode it should get the Workwith title, the row double-click handler and the work-with work item.